In the TickerPlant query module's Ichimoku report panel, the form crashes with a NullReferenceException when the X and Y combo boxes contain items but one of them has no selection yet. This happens, for example, while the condition is being changed or the lists are being refilled. The panel should tolerate a missing selection and simply skip the pairing check until both boxes have a value.

The Ichimoku condition logic has two near-identical blocks, each guarded by a check that the condition text is not one of the "OHLC Above/Below Y by Z%" variants. Inside each block, the code only checks that m_ComboBoxReportIchimokuY and m_ComboBoxReportIchimokuX have at least one item. It then calls SelectedItem.ToString() on both to compare against pairs such as SENKOU_SPAN_A/TENKAN_SEN and SENKOU_SPAN_B/SENKOU_SPAN_A. A non-empty Items collection does not mean anything is selected. Right after a list is populated, or after the selection is cleared, SelectedItem is null and the ToString call throws.

The smallest fix is to widen the existing guard in both places so it also requires SelectedItem to be non-null on both combo boxes. When either is null, the pairing logic is skipped, which is reasonable because there is nothing to compare yet. Switching to SelectedItem?.ToString() would also avoid the crash, but widening the guard keeps the comparisons readable and makes the "nothing selected" case explicit. It probably makes the Items.Count checks redundant, but they do no harm. Both blocks need the same change, and I should look for other SelectedItem dereferences nearby. A test should populate both boxes, leave one unselected, trigger the handler, and confirm there is no exception and the pairing logic does not run. It should then select a matching pair and confirm the existing behaviour still happens.